The Collection_Journal page registers its delete and save status scripts under the type of a different page, ProjectJournal. The save-error path in the same class already uses Collection_Journal. Each page should register its client script blocks under its own type. That keeps the registration key tied to the page that owns the script, stops this page from depending on an unrelated page's class, and matches the way the rest of the page already registers scripts.

In Collection_Journal, three calls to Page.ClientScript.RegisterClientScriptBlock pass GetType(ProjectJournal) as the type key. They are the delete-success and delete-failure messages in the delete handler and the "Data saved Successfully" message in the save handler. The save handler's catch block already passes GetType(Collection_Journal). The type argument and the "Alert Message" string together form the registration key. Mixing types within one class therefore makes the keying inconsistent, and the class depends on ProjectJournal for no reason. The page was probably adapted from the ProjectJournal page and these references were never updated.

The fix is to use GetType(Collection_Journal) in all three places so every registration in the class uses the same type. I could switch to Me.GetType(), but the class already uses the explicit GetType(Collection_Journal) form. The other pages being corrected the same way (Client_Edit, Client, Billing_InvoiceTemplate) each use their own explicit class name, so I'll stay with that convention. The script text and key string stay exactly as they are, so users see no change in the messages.

I'll check the rest of the class for any other stray references to ProjectJournal types. The grid and control names, like grdProjectJournal and fp_PopulateProjectJournalGrid, are just names and stay as they are. A test should confirm that after a delete or a save, the "Alert Message" block is registered under the Collection_Journal type, and that the window.status text is the same as before.